Tapping the leaderboard button, or opening the single malignity leaderboard, often shows nothing or fails because the leaderboard UI is requested before Google Play sign-in has finished. The leaderboard should open only once sign-in has answered, so players reliably see it.

In ShowLeaderboard, both OnMouseDown and ShowMalignityBoard call PlayGamesPlatform.Activate, start Social.localUser.Authenticate with AuthenticateLeaders as the callback, and then immediately ask for the leaderboard UI. Authentication is asynchronous, so the UI request runs before the callback fires, while the user is probably not yet signed in. That is the likely reason the board doesn't appear. The achievements button has the same ordering and is getting the same fix.

I'll pass a lambda to Authenticate that first calls AuthenticateLeaders(success) and then calls Social.ShowLeaderboardUI, or PlayGamesPlatform.Instance.ShowLeaderboardUI with the specific id. I'm keeping AuthenticateLeaders as a separate method instead of folding it in. As written, the UI is requested even when success is false. That keeps the current behaviour, though I'm not checking here how the UI call behaves for a signed-out user. A test should check that the UI call happens only after the authentication callback.